The shape-transform helpers are written against type and member names that do not match the geometry model the rest of the project uses: Node, Segment, Point, Vertex, Label, Frame, Figure, Region, Mark, matrix Csv, cryptic fields like cPP or CsY. They cannot be used with the real entity, curve, sphere, box, circle, line-segment and ellipse types. The extension methods should accept and return those real types and read their actual members (Center, Radius, Start, End, Width, Height, Depth, the matrix Values). The scale check in the length-carrying transform should read as plainly as the rest of the code.

Right now every public entry point in ShapeTransforms (ApplyToNode, ApplyToSegment, ApplyToPoint, ApplyToVertex, ShiftNode, ShiftSegment, ShiftPoint) and the Offset* helpers are typed on Node, Segment, Point, Vertex, Label, Frame, Figure, Region and Mark. Their bodies read fields such as Csx, CsY, cPP, cPp, cPQ, cPq, cPR, cPr and the matrix's Csv array. The model we actually transform has IEntity at the root, CurveBase for curves, SceneItem for placed items and Point3 for coordinates. It also has Sphere with Center and Radius, Box with Frame, Width, Height and Depth, Circle, LineSegment with Start and End, and Ellipse. Matrix4 exposes Values. So the fix is a renaming pass that binds these helpers to the real types. The dispatch design stays as it is.

The dynamic dispatch is the part to handle carefully. Each public method casts its argument to dynamic and calls xd2d68041b53daa75 or x8fe147696fbf47f3. The runtime then picks the private overload for the concrete kind. Anything unmatched falls to the catch-all overload, which logs the type name and returns null. That catch-all has to be retyped to IEntity, the new root. Otherwise kinds with no specific overload would fail binding at run time instead of reaching the logging fallback. The public signatures widen to match: IEntity, CurveBase and SceneItem. ApplyToVertex takes a Point3 and returns a SceneItem, and the doc comment on ApplyToNode should name the IEntity overload as the fallback.

In the length-carrying transform, the guard calls x4a429f94229684fb(1e-6). That name is unclear, and the comment only says the length becomes NaN when "this check" holds. The condition that actually matters is whether the matrix is a uniform scale. The helper further down the file probably covers exactly that. It ignores the last column, which holds translation. It requires every other off-diagonal entry to be within 1e-6 of zero, the three diagonal scales to agree within that tolerance, and [3,3] to be within 1e-6 of 1. I'll call !matrix.IsUniformScale() so the intent is explicit. That helper has to index Values instead of Csv. Its tolerance is fixed at 1e-6, the same value the old call passed.

The offset helpers mostly map one-to-one. OffsetLabel becomes a Sphere whose Center moves by the offset and whose Radius is kept. OffsetFrame becomes a Box whose Frame moves through OffsetBounds while Width, Height and Depth carry over. OffsetRegion becomes a LineSegment with both Start and End shifted. OffsetFigure and OffsetMark take Circle and Ellipse and still route through the matrix path, and OffsetFigure now returns CurveBase. AddOffset works on Point3. Extrusion needs a knock-on fix. Its Profile is a curve, and ShiftNode now returns IEntity, which probably won't assign to the profile property, so it should use ShiftSegment. CloneMatrix just reads and writes Values instead of Csv.

Some things need a look elsewhere. Point3 + Descriptor has to exist as an operator, because AddOffset, OffsetLabel and OffsetRegion depend on it. OffsetBounds must accept whatever type Box.Frame is. The private per-kind overloads of the two dispatch methods need to take the new concrete types, or the runtime will send everything to the null-returning fallback. Marker, NurbsCurve and Extrusion keep their names.

Tests should check the following. A uniform scale such as diagonal 2, 2, 2, 1 keeps a valid length, while 2, 2, 3, 1 logs and yields NaN, with points transformed either way. A translation-only matrix counts as uniform. ApplyToNode on an unsupported IEntity returns null and logs. OffsetLabel preserves Radius, OffsetFrame preserves the three dimensions, OffsetRegion shifts both endpoints equally, and an extrusion's profile is shifted while Direction and IsCapped stay unchanged.